Two view-model methods each find the chamber that holds a given room by looping over every chamber of the loss and scanning its areas. That lookup logic is copied in both places. It should live in one shared place that returns the matching chamber, or nothing, so the two callers stay consistent.

SetCurrentChamber returns early for a null floorObject. Otherwise it walks GetChambers(CurrentLoss.GlobalId) and checks GetChamberAreas for an area whose AreaId equals floorObject.UniqueId. On the first match it sets InvokerChamberId, clears _psychrometricLogItem, raises the PsychrometricLogItem change notification and stops. AddDehuLog runs the same loop with areaId and then calls AddDehu, with or without the current LGR type's dehumidifier. I'll add GetChamberOfArea(lossId, areaId) on ChamberUtil. It casts GetChambers to Chamber and takes the first one with a matching area, or null. Both callers then become a lookup followed by a null guard.

The behaviour has to match exactly. A null floorObject or a room that is in no chamber must leave InvokerChamberId and the psychrometric item untouched and raise no notification. When a room is in more than one chamber, the first chamber in enumeration order wins, just as it does today. Tests should cover a room inside a chamber, a room outside every chamber, and a null floor object, for both SetCurrentChamber and AddDehuLog.